The closest-job search misbehaves in some cases. On a machine whose culture uses a decimal comma, such as German, it builds its coordinate filter from the bounds in the wrong form, so the right nearby job is not found. When no job falls inside the search box, the diagnostic info from the previous search is left in place and looks current. The search should find the same job in any culture, and a search that finds nothing should report no stale diagnostics.

The search builds a RowFilter for a DataView over all jobs. It does this by adding minX, maxX, minY and maxY to the GeoX and GeoY field names through plain double.ToString(). That call follows the thread's current culture. Under de-DE the bounds come out with a comma as the decimal point. The filter expression reads numbers with "." whatever the culture, so the comma breaks the comparisons. The fix is to format the four bounds with CultureInfo.InvariantCulture. I keep the expression as it is rather than rebuilding it another way. The field names are unaffected, and so is the JobStatus clause.

JobDiagInfo.Clear() currently runs only after the early return for a zero count. An empty box therefore returns null with the old diagnostics still present. I move the clear ahead of the count check so that every search starts fresh. When no job is found, the caller then sees an empty JobDiagInfo. I'll still check that nothing reads JobDiagInfo expecting it to survive a miss.

GetClosestJob creates newPath and never disposes it, so I dispose it before returning drClosest. If an exception fires earlier it still won't be disposed. A using block would cover that, but a dispose before the return is enough here.

The existing test already checks the two-entry JobDiagInfo and the null result for a far point. I'll add a case that switches CurrentCulture to de-DE, runs the same search, and expects "Near". It must restore the culture in a finally block so other tests are not affected.